Gaining experience that covers more than one level, or leaves a remainder, gives wrong results today: the leftover is checked while the level is still the old one. Levels should rise one at a time, each against its own threshold, with rewards and analytics in order.

Right now LevelUp takes the current level's threshold off Exp right after the check at 99, before anything else. The comment already warns that the Exp setter may call LevelUp again before this call finishes. That means the nested call runs while Level still holds the old value. It checks the leftover against the old threshold and can stack a second level-up in the middle of the first one's rewards. The body raises the level and grants money, places and footprint places by the new level, then calls AnalyticsSystem.LevelUp. All of that can end up interleaved or out of order.

I read the threshold into a local first, while Level is still the level being left. I take it off Exp only after AnalyticsSystem.LevelUp, so any further level-up from the setter sees the new level and its own threshold. The early return at 99 stays as it is. A test should pin that one large experience grant climbs the right number of levels, in order, and leaves the correct remainder.